Cash statistics for a transaction type (for example retail receipts "83" with refunds "81") report the full receipt total: refunds are never taken off. The summary should return one row whose amount is receipts minus their refunds, still labelled with the given name, so reports show the real net cash.

`SumThongkeStock` already subtracts a SUM over `re_trans_code` rows. But its WHERE clause only admits `_trans_code`, so that subtraction is always zero. Adding the refund code to the IN list is not enough on its own. With `group by trans_code`, receipts and refunds would come back as two separate rows, one positive and one negative, and callers expect one total.

I'll group by `A.status` instead. Since the filter fixes status to 1, that collapses everything into one row. `full_name` then has to be an aggregate; MAX over the CASE picks the name rather than the empty string whenever a receipt row exists. I'll pass `re_trans_code` as the `@re_trans_code` parameter through `cSystemLib.ExecuteQuery` rather than concatenating it. I still need to check that helper's signature and that it returns a DataTable.

Two edge cases need care. `count(trans_num)` will now count refunds too. When only refunds match, the name comes back empty.

A test should post a 50000 receipt and a 20000 refund and assert one row with amount 30000.